The company filter list no longer builds against the current client cache API. The cache types it relies on have moved to another namespace, its base list type has been renamed, and the user types have new names. It should compile again and keep only Owner and Shared companies.

FilteredCompanyItemList currently imports PELDEBEX.Client.Business.Cache, derives from ItemListBase<CompanyItem>, and filters on UserType.Company or UserType.Regional. Around it, the cache layer is being moved to PELDEBEX.Client.Access.Cache. Other call sites change in the same spirit: GetEntityLock becomes GetLock, ListRelatives becomes GetRelatedIds, and Shared is now imported statically. This class fails to build because of the old namespace, the old base type and the old enum members. It should point at the new namespace, derive from ItemList<CompanyItem>, and compare against UserType.Owner and UserType.Shared, with the XML doc cref updated to match.

I am assuming Owner and Shared correspond to the old Company and Regional. That mapping still needs to be checked against the enum definition. The override keeps its current behaviour: it returns a fresh list, so changes never reach the base list. A test should build a mix of user types and assert that only Owner and Shared pass. It should also check that the base order is kept and that the base list is left unmodified.